The diplomacy settings panel task is full of casts that do nothing. It casts null literals to string and to a delegate type, wraps lambdas in explicit Action casts, casts the result of GetLBGuild to the type it already returns, and casts to UnityEngine.Object just to compare with null. The noise hides what the code does, above all in the request callbacks and the hide/return paths. I want the file cleaned up to match the redundant-cast cleanup in the other UI tasks. Behaviour must stay exactly the same: opening, hiding, returning and the request callbacks.

The task class opens the panel with StartCommonDiplomacySetWndUITask. It builds either a UIIntentReturnable or a UIIntentCustom, and both take an explicit (string)null as the mode argument. Elsewhere the code is full of casts the compiler does not need. HideDiplomacySetWnd and the background-click handler pass lambdas to PlayUIProcess wrapped in (Action<UIProcess, bool>). Both network request methods subscribe to EventOnStop through (Action<Task>) casts. UnRegistDiplomacyUpdateEvent assigns a null cast to Action<bool, DiplomacyState>. Three places cast GetLBGuild() to LogicBlockGuildClient. OnResume and the controller setup compare MainLayer and m_mainCtrl with null after casting both sides to UnityEngine.Object.

None of these casts change which overload or operator is picked, so they can all go. I am following the same pattern as the sibling UI tasks being cleaned up alongside this one, which already drop (string)null, (UIIntent) and delegate casts the same way. I am not rewriting logic or touching comments. A pure cast removal is easy to review, and the diplomacy-state handling stays exactly as it is.

A few removals need a check before I trust them. For the mode argument, a bare null is only fine if the UIIntentCustom and UIIntentReturnable constructors have no overload that makes null ambiguous. The sibling tasks already pass bare null to these same constructors, which suggests this holds, but I will confirm it for the returnable form. Dropping the cast on GetLBGuild() only compiles if it already returns LogicBlockGuildClient, so I will check its return type. I am keeping the cast on GetLBDiplomacy() to LogicBlockDiplomacyClient, because that method probably returns a less specific type.

The null checks are the case that matters. Unity overrides equality on UnityEngine.Object so that a destroyed object compares equal to null. If MainLayer and m_mainCtrl are declared as UnityEngine.Object subclasses, writing MainLayer != null still uses that overridden operator and nothing changes. If either were declared as an interface or an unrelated type, dropping the cast would quietly switch to reference comparison. So I need to confirm their declared types before simplifying. I am also leaving the odd double negation `!(m_mainCtrl != null)` as it is, just without the casts, so the early return in controller setup behaves the same.

Removing the lambda casts depends on type inference. PlayUIProcess and EventOnStop each need a single delegate type for the lambda to bind to. The lambdas that read diplomacyUpdateReqNetTask.Result, show tips and fire EventOnDiplomacyTypeChanged must stay closures over the same locals. That includes the early return on a network error, which leaves the panel unchanged. The return-or-pause branch in the hide callback also stays as it is: it checks whether m_currIntent is a UIIntentReturnable and otherwise calls Pause. Nothing else in the project needs to change, because these are internal expression edits with no change to the public signatures.

The first thing to check is that the file compiles with no new ambiguity errors. After that, a test should confirm the behaviour is unchanged. Opening the panel with and without a return intent should build the right intent type. Hiding should pause the task after the hide process. A background click with a returnable intent should return to the caller. A resumed task whose layer was popped should be pushed again, and one still in the stack should not be. Guild and personal stance requests should redraw the panel and raise EventOnDiplomacyTypeChanged with the correct personal flag.